A purchase bill marked as having several tax rates, when saved offline, still gets its taxable amount, CGST/SGST/IGST and total from the single-rate fields, ignoring its per-rate tax rows. The saved figures then disagree with what the user entered. The bill's totals should come from the rows, matching what the user sees.

In the catalog's calculation, cgst, sgst and igst are each the rounded product of the bill's taxable figure and its single cgstRate, sgstRate or igstRate. Nothing reads the taxLines array, so a bill with rows at 14% and 2.5% is still taxed at its single 9% rate. The fix is to check, once the single-rate values are worked out, whether taxLines holds any rows. If it does, those values are replaced with the rows added up: taxable is the sum of each row's taxableAmount, and each tax is the sum of per-row figures. I round each row's tax on its own rather than rounding the summed tax, so every row's amount stays consistent with the row itself. When taxEditedManually is set, each row's typed cgstAmount, sgstAmount or igstAmount is kept as entered instead of being recomputed. An empty or missing array leaves the single-rate path as it is.

The test needs single-rate fields that would give a different answer, so I set basicAmount to 5000 at 9%. Its rows are 5000 at 14% and 2000 at 2.5%. It should pin down a taxable amount of 7000, CGST of 750 (700 plus 50) and a total of 8500, which is 7000 plus 750 each of CGST and SGST.